The plan-view insertion point calculation hardcodes its own copy of the along-chainage drawing scale (0.3825 units per metre) and the 500 m half-kilometre split. If either value is changed elsewhere in the plan layout, markers placed by this method drift away from the drawn frame. The placement should use the shared layout scale and segment length so everything stays in agreement. The same code also spells out fully qualified geometry types where the short name is enough.

Right now PlanInsertPoint takes the metres within the km (mRel) and splits at 500. Below 500 it puts the record on the bottom balanced centreline. Otherwise it subtracts 500 and uses the top one. In both cases x is xStart plus metres times a local `scale` of 0.3825. These are layout facts. The frame and chainage ticks are probably drawn from HlgtPlanLayout and HlgtConstants, so keeping a private copy here can quietly put insert points out of line with the drawing. I will drop the local variable and read HlgtPlanLayout.AlongScale and HlgtConstants.SegmentMeters. Before that I need to check that both exist and hold 0.3825 and 500, so the output does not change. The `<` comparison stays as it is, so mRel equal to exactly the segment length still goes to the top line at xStart.

I am keeping the existing comment about 345 m landing 131.96 units along. That is only true while AlongScale is 0.3825, so it stays a worked example. The fully qualified Autodesk.AutoCAD.Geometry.Point3d becomes plain Point3d. HoSoScale already uses Extents3d unqualified, so a using for that namespace is probably already in place, but I should confirm it. A test should check that a record at 345 m and one at 845 m fall at the same x but on different lines. It should also check the boundary at exactly the segment length.